The C# method behind the Excel function Beldezo.RTD is named GetCurrentTime. It returns no time. It forwards an exchange, commodity and type subscription to the RTD server. The misleading name confuses anyone reading the code or tests. The method should be named for what it does.

Right now GetCurrentTime takes exchange, comm and type and packs them into a string array. It then calls XlCall.RTD with the progID "BelteRia.rtd_server" and a null machine, and returns the result through a temporary local. The Excel-facing name comes from the ExcelFunction attribute's Name, "Beldezo.RTD". I expect that renaming the C# method leaves worksheets unaffected, but I still need to check how the add-in registers functions. I'll rename it BeldezoRTD so it matches the registered function. While I'm here I'll collapse the local into a direct return, since nothing else uses it.

Any caller of the old name has to follow. The test helper Cell runs my_functions.GetCurrentTime inside Task.Run, so it needs updating, and I should search for other references. For the tests, the point is that Cell still reaches the server through the renamed method. It should still return within the 20-second wait and give the same values for the same exchange, comm and type.